The filter dialog fragment no longer compiles against the current core view models: its Apply and Reset buttons invoke the commands in a form the commands apparently no longer accept. The buttons should keep applying and resetting the filter exactly as before, so the Android app builds again.

Today the positive button calls ViewModel.ApplyCommand.Execute() and then raises Apply on this fragment. The neutral button's Click handler calls ViewModel.ResetCommand.Execute(). Both rely on a parameterless Execute. That overload is probably gone because the view model now exposes its commands through a type that only offers Execute(object), likely plain ICommand. The same breakage appears in other fragments for ClearAllMessageCommand and SelfDeleteCommand, and FetchBySearchKeyword now gets its trailing arguments passed explicitly.

The smallest fix is to pass null as the parameter. These commands probably ignore their argument, so behaviour should not change. Casting back to a concrete command type would reintroduce the coupling that was just loosened, so I avoid it. CanExecute was not checked before and still is not, and the comment about Apply lacking a null check still holds. A test should confirm that Apply still runs ApplyCommand before the Apply event fires, and that the neutral button still triggers a reset.